On the NCAA championship screen, clicking a team logo (home or away) can run the team-click action several times, because the screen reuses the same images when it refreshes. One click on a logo should trigger that action exactly once.

For the home team, the code sets image_dom's Source and Tag, attaches _cl._clicImageEquipe to MouseDown and makes it visible. For the away team, image_away gets the same treatment. This code probably runs every time the data is reloaded, on the same image controls. Each run adds the handler again, so after N refreshes one click fires it N times. The fix is to unsubscribe before subscribing: call MouseDown -= _cl._clicImageEquipe just before the +=. Removing a handler that was never attached does nothing, so the first pass behaves as before.

Unsubscribing only works if _cl stays the same instance across reloads. It still needs checking whether _cl can be recreated between calls. If it can, a simple -= would not remove the old delegate. I'm keeping the handler wiring here, not moving it to one-time setup, because the Tag and images are set per refresh in this block. A test should refresh the view several times, then click each logo and confirm the handler runs once.